The generated PV report has three problems. When the loan term is longer than the payback period, the row is labelled as the minimum system runtime, but it still shows the payback duration. In the payment overview, the per-kWp investment cost is printed under the same label as the total investment cost, so two different figures look like the same item. The screenshot and plan images are also never released after they are placed in the table, which needlessly holds memory on reports with many images. Each row should show the value its label names, and the images should be freed once used.

In the economy section, amortisationText already changes with economy.isKreditlaufzeitLaengerAlsAmortisationsdauer, picking either RS_MindestlaufzeitDerAnlage or RS_Amortisationsdauer. amortisationValue does not follow it and is always built from economy.Amortisationsdauer. The fix is to apply the same condition to the value, using economy.Mindestlaufzeit's Wert and Unit when the flag is set. I am keeping the outer check on economy.Amortisationsdauer.Visible as it is. It is probably still the right gate, but I should check whether Mindestlaufzeit has its own visibility that ought to be respected. I also need to confirm that Mindestlaufzeit is filled in whenever the flag is true, or the row will print an empty value.

In the payment overview, the existing comment openly records that investText is printed twice, first with InvestitionskostenProJahr and then with InvestitionskostenProKWp. The second row should use RS_SpezifischeKosten so readers can tell it is the specific cost, and I will update the comment to match. I need to check that this resource exists in every culture the report supports, since it is probably not defined everywhere. I am not going to remove the second row, because the per-kWp figure is useful. I also will not add a separate off-grid label for it, because the total-cost label switches on OffGrid but specific cost means the same thing in both cases.

In both image loops, a new Bitmap is created, rotated and passed through scaleImage into Table.PlanBild, and is never disposed. I will dispose it once PlanBild returns. This only works if scaleImage returns a new image rather than the same bitmap, and if PlanBild does not keep a reference to what it receives, so I need to check both before relying on it. A using block would also free the bitmap when an exception is thrown, but calling Dispose after the call keeps the change minimal. Tests should check each branch of the amortisation row, checking that the label and value match, and that the second payment row carries the specific-cost label.